Players have no on-screen hint that the P key opens the player menu. The HUD control tips should list "Player Menu : [P]" while the menu can actually be opened, and drop that line when it can't, for example while the player is typing in chat.

This file builds a fake HUD for the example test world. It wires up the tips panel header and body, a UIAudio AudioSource, and three ScrapItemBoxes. It never fills Hud.controlTipLines. The new hint logic will probably write its prompt into those control-tip lines, and the test asserts over GameWorld.Hud.controlTipLines. With the array left unset, both the hint code and the test would see null instead of real TextMeshProUGUI objects.

I'll give the array four entries. Each entry gets a child object named "ControlTip" + i carrying a TextMeshProUGUI, following the same Child(...).AddComponent pattern as the other HUD pieces. The count of four is my choice for the fixture. Whether that matches what the hint code writes into still needs checking. The test should cover two things: after a tick, some line reads "Player Menu : [P]"; and with isTypingChat set, that line disappears and CanOpenPurchaseMenu reports "typing in chat".